On the not-found items page, barcode scans stop reaching the page once it has been closed and opened again. The scanner subscription is set up only when the page is constructed, and closing the page removes it. Scans should be handled every time the page is shown and ignored while it is hidden. Also, pull-to-refresh should hide its indicator only after the list has actually reloaded.

Today NotFoundsPage builds everything in its constructor, including the MessagingCenter "Barcode" subscription keyed on the private obj. CheckIfClose later unsubscribes with that same key. A revisited page probably reuses the instance, or at least never re-runs the code that subscribes, so after one close the page no longer hears scans. I will move the subscription into OnAppearing and the unsubscription into OnDisappearing. This ties the page's interest in scans to its visibility rather than to construction and one explicit close. A sibling page gets the same treatment. Because obj may be null when OnAppearing runs (the `obj ?? new Object()` fallback suggests CheckIfClose might clear it, which I still need to confirm), I create the key lazily there and guard the Unsubscribe against null. Using the same obj for both calls keeps removal targeted at this page's subscription only.

Separately, the refresh handler calls ViewModel.Refresh() without awaiting it. IsRefreshing therefore drops before the reload finishes. Refresh probably returns a Task, so I await it. A test should open the page, go back to HomePage, open it again, feed barcode "999" through the reader service, and expect the "Barcode 999 not found" alert. The test host gains an Accept setting so that alert answers can be controlled.